The Bow table still reports a FixedLength record type and a WsEstimatePRBWS file type. Other business-object tables report a similar scattered mix of record types and file types. The goal is for every table to report one consistent record type and the correct data file for its module, so the Pervasive driver opens the right file.

Right now this Bow table's RecordType returns TsioRecordType.FixedLength and its FileType returns DataFileType.WsEstimatePRBWS, while RecordNumber is 7. Across the business objects the same properties return a grab-bag of values: Data, DATA, Fixed, Normal, SYSTEM, plus file types like Job, ApTermsFile, Standard and QuoteXpertFile. That is probably drift from ad hoc naming, and it means the driver is handed inconsistent record kinds and the wrong workfile. The fix is to use TsioRecordType.Record everywhere and point each table at its module's file. Bow tables go to BoWinWorkfile, Bos to BoWinStandards, Pes to PeWinStandards, Pee to PeWinEstimate, Pwa to PeWinAssembly, and QXM security to SecurityQXM.

I'm keeping RecordNumber as it is. Only the type and the file are off, so I touch just those two values rather than reworking the interface. The older enum members probably need a look to see whether anything still uses them. The remaining tables that aren't updated yet also need the same pass. A test should pin down that each table reports Record together with its expected DataFileType and its unchanged RecordNumber.